The generated wrappers for this dictionary's functions and procedures pass a mix of InvokeOptions values to WrappedScript.Invoke, including AllowStackRepin, InvokeInForeground, Normal, InvokeSingle and NonAnchored. Every wrapper should invoke its script with the same plain default, so calls behave predictably across the dictionary.

This wrapper packs IsABoM, FgItem and Status into args and then calls WrappedScript.Invoke with InvokeOptions.AllowStackRepin. After the call it copies Status, and then the return flag, back from the arguments, each only when its field's IsAnchored is false. Sibling wrappers use other options for the same kind of call: the Done, IsACpnt, NextSeq and DatabaseFound functions use AllowStackRepin, the argument-less procedures use InvokeInForeground, and others use Normal, InvokeSingle or NonAnchored. No wrapper seems to need behaviour of its own, so the spread is probably an inconsistency in the generated code.

I'm switching to InvokeOptions.None everywhere rather than picking one of the existing values, because None states no special behaviour at all. The anchored-or-not copy-back logic stays as it is. That logic depends on how fields are bound, so it should still hold without stack repinning, but that needs checking. A test should call this function with Status both anchored and detached and confirm that Status and the returned flag still come back correctly. The wrappers not shown here need the same sweep.